The shared hover tooltip creation routes the assigned prefab through a redundant local alias before checking it and instantiating it. This makes a small method harder to read. Simplify it so the prefab is used directly. Behaviour must stay the same: warn and skip when no prefab is assigned.

Right now the creation path bails out if `_rootCanvas` is null. It then picks the parent transform: the root canvas's `rootCanvas` transform if that exists, otherwise `_rootCanvas` itself. Next it copies `tooltipPrefab` into a local `prefabToInstantiate`. If that local is null, it logs the Czech warning and returns; otherwise it instantiates the local under the parent. The local is never reassigned. It probably once served as a fallback slot for a default prefab. Now it only adds noise and suggests a fallback path that doesn't exist.

I'll drop the local and check and instantiate `tooltipPrefab` directly. I'm not adding a fallback, because the warning text already states that without a prefab the tooltip is not shown, and I want to keep that behaviour. The naming of `_sharedInstance` and the `GetComponent<RectTransform>` lookup stay as they are. A test should confirm two things: with no prefab assigned, the warning logs and no instance is created; with a prefab assigned, an instance named "SharedHoverTooltip(Instance)" appears under the root canvas. Other files that still mention a default prefab need a look.